The battery-trial snapshot run no longer compiles after the trials model and shell view models were reworked. It still uses the old view-model namespace, the old tab enum for the trials section, the old fan-supply and trial-state names, and several using directives that now point at nothing. Please bring this script in line with the current API so it again walks through the library, launch, live progress and protocols screens and captures its shots. That way the visual self-check keeps covering the battery trial instead of silently dropping out of the build.

This script drives the main window through a battery-service trial. It picks the norms tab, selects the "battery-service" norm, fills in the launch form and chooses a fan supply. It then waits for the run to reach running and later finished, and takes screenshots along the way. It still refers to `MivoNia.App.ViewModels`, the `TrialsTab` enum, `FanSupply.Battery` and `running.State` compared against `TrialState`. Those names belong to the pre-refactor API. The sibling snapshot scripts for the DC and ISO 8528 programs are being updated the same way: they move to `ViewModels.Shell` and to the renamed step members, and the ISO 8528 one to `FanSupply.TestedSource`.

The fixes are mostly mechanical. The shell view model now lives in `MivoNia.App.ViewModels.Shell`. Tabs are addressed through `TrialsSectionViewModel.LibraryTab` and `ProtocolsTab` rather than `TrialsTab.Norms` and `TrialsTab.Archive`. Run progress is read from `Status` against `TrialRunStatus`. The using directives for Core.Reports, Desktop and Reports.Trials no longer serve anything here, so I drop them. For the fan supply there is probably no battery-specific option left. For a battery trial the fan is fed by the object under test, so `TestedSource` is the matching choice, and it is what the other scripts pick too.

The step that needs real thought is the finish wait. A battery run can stop in a state where it waits for the end of the battery discharge instead of reaching `Finished` on its own. If I only wait for `TrialRunStatus.Finished`, the 240-unit wait would probably run out and the finished-screen shots would show the wrong state. So I wait for either `WaitingBatteryEnd` or `Finished`, keep the 1500 ms settle delay, and let the later code that reads the progress view model handle whichever state it finds. I still need to check that the progress screen in the waiting state gives useful details and charts for the shots that follow.

To verify, I build the app and run the snapshot mode for this scenario. Every named shot should be produced, including "22h2-battery-running-whole". The finished wait should end before its timeout, and the protocols tab should open with the archive filled in. I also want to grep the other snapshot scripts for any leftover `TrialsTab` or `TrialState` uses.